On spline-smoothed chart series, the final segment between the last two data points is drawn as a straight line instead of following the spline. Evaluating exactly at the last data point also seems to be treated as "past the end". The curve should stay smooth through its final knot.

In the spline evaluation, once the search advances `m_lo`, any `m_lo >= maxPts - 2` is handed to `getLinearYofX`. The comment claims the last two intervals are evaluated linearly, so the final real segment, from knot maxPts-2 to maxPts-1, loses its curvature. That produces a visible kink at the end of the series. I'll narrow the fallback to `m_lo >= maxPts - 1` so only x at or past the last knot goes linear, and I'll fix the comment to match. The spline coefficients for the last interval probably exist already, but I still need to confirm that the spline code handles `ptx0 = maxPts - 2` without reading past the end.

This still sends x values at the last knot into `getLinearYofX`. That function decides "past the end" by index, `ptx >= maxPts - 1`. So x exactly equal to the last X probably returns 0 instead of the last Y unless extrapolation is on. Comparing the coordinate, `x > m_baseVal[maxPts - 1].X`, classifies by value instead. I still need to check how the code after that test treats `ptx == maxPts - 1` when x equals the last knot. Tests should cover three cases: a point inside the last interval matching the spline, x equal to the last X returning its Y, and x beyond it returning 0 or the extrapolated value.